Code across the solution refers to the database server enum under many different spellings: MicrosoftSqlServer, MSSQL, Mssql, OracleServer, OracleDatabase, ORACLE, PostgreSqlServer, PostgreSQL, Postgres. The same three platforms should be named one way everywhere: SqlServer, Oracle and PostgreSql. This keeps platform switches readable and consistent, and it keeps every file compiling against one set of member names.

In this file, the server-type checks use MicrosoftSqlServer, OracleServer and PostgreSqlServer. There are three places. The early return in the index check skips Oracle and PostgreSQL, and two factory switches pick the index processor and the view processor. For SQL Server, Oracle and PostgreSQL, the factories return the SqlServer…, Oracle… and PostgreSql… processors. Any other value either stops the step or throws PlatformNotSupportedException. Other files spell the same members differently, so the enum is being settled on SqlServer, Oracle and PostgreSql. Every reference then has to use those names, or the build breaks.

I only want to rename here, not restructure. I could merge the two factory switches or change the early return into a positive check, but either would be a separate change in behaviour. So each case label keeps its branch, and the default paths stay as they are. The same substitution is needed in the setup factory's supported-platform list, the UTC reader, the backup settings view model, the case-comparison helpers, the toolkit create/drop code and the sequence helper, plus any other files still using old spellings. A compile of the whole solution will catch any that are left. For tests, I'd pin down that each of the three server types still produces its matching processor, that Oracle and PostgreSQL still skip the index check, and that any other value still throws.